In the audio quality task settings, the reference file path field does not refresh its validation error when "use default values" is toggled or the scenario changes, unlike the source file path. A stale error can stay shown, or a real one can be missing. Also, after the scenario and role option lists are rebuilt, the bound views do not pick up the new lists or selections. Both should stay in sync.

Right now the `UseDefaultValues` setter and the `SelectedScenario` setter both call `UpdateFileVisibility()`. After that they raise a property change only for "AuxSourceFilePath", so the view asks again for that field's validation error. The reference path is hidden or shown by the same visibility logic, so its validation depends on the same state. But nothing tells the view to ask again for "AuxRefFilePath", and its error indicator stays stale. The fix is to raise "AuxRefFilePath" next to the source path in both setters and to update the comments to speak of both file paths. I'd rather do that than change the validation itself, since the existing pattern already works for the source path.

The two methods that rebuild the scenario and role option lists loop through the options and set the selection, but they never notify. I'll raise "Scenarios" and "SelectedScenario" at the end of the scenario method, and "Roles" and "SelectedRole" at the end of the role method. Raising them once after the loop avoids extra notifications. A test should check that toggling defaults or changing the scenario raises both path notifications, and that each rebuild raises its collection and selection notifications.